The main window misbehaves in three ways. In the scan dialog, clicking the counter-clockwise button a second time flips the direction back, so auto-scan runs the wrong way. After a tour, preset calls still go to the last toured camera instead of the selected one. Closing the auxiliary panel breaks it, so the aux button can no longer reopen it. Each should just work.

Each bug needs a test in the main form tests. In the scan dialog, clockWiseButton_Click and counterClockWiseButton_Click now invert the opposite button's PressedFlag. The pressed button also latches itself, so a second click on it flips the other flag again and the two directions get out of step. The fix clears the opposite flag instead. To pin this down, the test clicks counterClockWiseButton twice. It raises both OnClick and OnMouseClick, because I'm not sure which of the two the latching hangs off. The auto-scan frame should then be FF 00 00 04 01 00 05 rather than the clockwise FF 00 00 02 01 00 03.

The tour points m_controller.Address at each item's camera and never restores it. So after the tour runs (the frames go to addresses 02 and 03), I reset the address to CurrentCamera.Address once the dialog returns. The test then clicks _callButton and expects FF 00 00 07 00 01 08, addressed to camera 0 again. For the aux panel, a user close should hide the form instead of disposing it, and only when it is not modal. The test closes the panel, clicks _auxButton, and checks that the panel is visible again. The Panasonic preset bounds are covered separately in the core controller tests.